In the investments window, the structure grid loses work when a cell is still being edited. If you type a new project name and then add objects from the grid's right-click menu, the name may not be saved. If you type a symbol, the grid that fills again may not show the rows. This happens under Mono. Edits should be saved, and both grids, structure and reports, should show their rows after every refill.

FillGridStructura rebuilds what dvwInvStructura shows, and some of its branches detach the view from its table before they attach the new data. If a cell in dgvInvestitiiStructura is still in edit when that happens, the pending value belongs to a row the view no longer holds. The name typed into the new project is then lost before the menu's "add objects" action runs. So I commit the edit with EndEdit at the very start, while the row is still in the view. The same edit, if committed later, fires the Simbol handler, and that handler calls FillGridStructura. That handler belongs to the other file. It now defers the refill with BeginInvoke, so the grid can finish its own edit first.

The second cause is Mono. It appears to bind the grid's columns to the view's fields only when DataSource is assigned. Swapping dvwInvStructura.Table underneath leaves the columns unbound and the rows empty. Resetting the DataSource to Nothing and then back to the view, after the table is chosen, forces the rebinding. I do the same for dgvInvestitiiRapoarte after setting dvwInvRapoarte.Table and its Sort. Tests should check three things. A name still in edit when "Adaugare nou > Obiecte" runs must be saved, and the object must be added. A typed Simbol must reach the database. After the refill, both grids must show the project's row with its name and symbol.